The clock-set handlers write the date and time into the Modbus holding-register buffer using raw numbers. The AHU form uses hex literals (a 0x2328 base plus offsets 0x10c to 0x111), the TH form uses 2000 plus 190 to 195, and the FH form hardcodes a 7000 base. These numbers repeat knowledge of the register map in each form, so they are hard to read and easy to get out of step with it. Each form should take its base and register positions from one shared definition, while still writing exactly the same registers it writes today.

Right now the AHU clock-set handler sets a local ushort num2 to 0x2328 (9000). It then writes year, month, day, hour and minute from the numericUpDown controls into Modbus.usRegHoldingBuf at 0x10c through 0x110 plus that base, and writes a constant 1 at 0x111 plus the base. That covers holding registers 9268 through 9273. The TH handler does the same at 2000 plus 190 to 195. The FH handler already takes its field indices from Cts_FH.IND_MOD_*, but its base is still a bare 7000. Nothing here is broken. The problem is that the register layout lives as magic numbers in three places, and the hex form in the AHU handler hides the fact that it is 268 on top of 9000.

I plan to give each block's start address and each clock field a name on Cts_modbus. That gives REG_HOLDING_START_AHU, REG_HOLDING_START_TH and REG_HOLDING_START_FH for the bases. The AHU fields get their own *_AHU names, because their positions (268 to 273) differ from the TH ones (190 to 195), so the two sets can't share names. Before adding any of these I need to check whether Cts_modbus already defines matching ones. I'll also rename num2 to offset to match the other forms. The FH field constants in Cts_FH can stay where they are. The start constants must be compile-time constants that fit in a ushort, because offset is declared ushort and the implicit conversion only works for a constant in range. The existing comment about 0x10c plus 9000 should be reworded in decimal so it matches the names.

Behaviour must not change at all. The casts to short, the constant 1, and the button-name matching against Fc_AHU.Button_action_modbus_AHU all stay the same. A test should fix the resolved indices: 9268 through 9273 for AHU, 2190 through 2195 for TH, and 7000 plus each Cts_FH index for FH. It should also check that the field order (year, month, day, hour, minute, enable flag) is unchanged and that every index fits inside usRegHoldingBuf.